Two label papers with the same name and dimensions, or two identical font parameter sets, compare equal but still count twice in Distinct or a HashSet. Deduplicating papers and fonts should collapse such equal values, so hashed collections and LINQ set operations agree with Equals.

The paper model under Warehouse.Hardware.Labels.Models overrides Equals but still returns base.GetHashCode(), which is based on the object's identity. FontParametersModel does the same. Hash-based code such as Distinct, HashSet or dictionary keys checks the hash first. Two separately built instances that Equals would call equal almost always land in different buckets, so Equals is never even reached. The fix is to hash the same values that equality depends on. For the paper model I use OriginalName, Width, Height and Offset. For the font parameters I use PrinterFont.Family and PrinterFont.Size.

The hash must never include a field that Equals ignores. That would break the contract again. Using a subset of the compared fields is fine, since it only costs some collisions. I still need to check that each Equals body really compares these fields. Overriding with HashCode.Combine fits better than removing Equals or switching these classes to records, because those are wider changes. The tests should cover two things. First, papers built through PaperFactory.CreatePaperInstance with the same "Product label" name and the same size and offset, but a different first argument, should collapse under Distinct. First argument probably isn't compared by Equals. Second, two identically built FontParametersModel instances should collapse to one entry in a HashSet.